The tests for the Convertir buttons are two near-identical methods, one for the euro path and one for the dollar path. They differ only in which controls they touch and what values they use. That duplication makes the suite harder to read and to extend, because adding another currency or case means copying a whole method. Fold these into a single data-driven test. Keep the same checks and expected results for both currencies.

Right now ConvertirDividesTheAmountByTheEuroRate and ConvertirDividesTheAmountByTheDollarRate each open the form with ShowForm and check a radio button. Each types a rate into a header box and an amount into a body box, clicks a button, and asserts on the text of a result box. The euro case uses radioButton1, txtbox_head1, txtbox_body1, BTNbody_1 and txtbox_body2, with 10.8 and 108 giving "10.00". The dollar case uses radioButton2, txtbox_head2, txtbox_body3, button1 and txtbox_body4, with 4 and 10 giving "2.50". The steps are identical, so the only real differences are control names and numbers.

I'll turn this into one xUnit Theory, ConvertirDividesTheAmountByTheRate, and give it two InlineData rows. Each row carries the radio, rate box, amount box, button, result box, rate, amount and expected text. I keep everything as strings because Type and Text already work with strings. That also keeps the expected formatting with two decimals exactly as it was. I'm choosing plain InlineData over MemberData or a helper method because two rows don't justify more machinery. The control names are unevenly named, such as button1 next to BTNbody_1, so they have to be passed explicitly rather than derived. The other Fact tests around this one stay as they are. The theory should still prove that each currency path divides the amount by its own rate and writes the formatted result to its own result box.